When agents are edited through the bulk data-change save, a changed integrated softphone password never reaches the SIP device on the agent's Elderix border gateway. Saving the agent on its own does push it when that gateway has write-back enabled. So the gateway keeps the old password and the softphone fails to register. The same bulk path also checks device types under names that no longer match the lookup values, so the CloudLink employee branch and the agent branch don't build or fire as intended. Bulk agent edits should write the password back just as single agent saves do.

The bulk save handler filters `dataChanges` by device type and change type. For CloudLink enterprises it creates CloudLink users for added or edited employees. It also already routes edited agents to `UpdateMbgIcpSidePassword`, but nothing backs that call. The filters compare against `DeviceTypes.Employees` and `DeviceTypes.Agents`. The lookup members are probably the singular `Employee` and `Agent` now, so both comparisons need the singular names. Otherwise the code either fails to compile or never matches an entity's `DeviceType` string.

I'll write the missing method in the same shape as `CreateCloudLinkUser`: find the row in `tblConfig_Agent` by `Pkey` and act on it. The row has to be skipped in several cases:
- it is marked deleted,
- the integrated softphone password is null,
- there is no `FKGatewayMediaServer`,
- the gateway isn't in `LookUpManager.GatewayMediaServers`,
- the gateway's `ServerType` isn't `ElderixBorderGateway`,
- `WriteBack` is off.

Only the gateway type with write-back turned on should be touched, which matches what a single agent save does.

I won't build the SIP request by hand. I'll load the agent business object with `Agent.GetByID` and pass it to `ElderixBorderGatewayWriteBackHelper.UpsertSipDevice`, so the upsert logic stays in one place. Before that I copy the gateway reference and password from the incoming row onto the object. At this point the stored agent may not reflect the pending change yet, and the data set row is the authoritative new value. I need to check that `GetByID` returns a usable object for an agent that already exists. The filter only passes `Edit`, so added agents aren't covered here and the agent should exist. I also need to confirm that `UpsertSipDevice` handles a device that isn't on the gateway yet.

Tests should cover five cases. First, an edited agent on a border gateway with write-back on causes exactly one upsert carrying the new password and gateway id. Second, turning write-back off, using another gateway type, leaving the password null, or marking the row deleted causes no upsert. Third, `Add` changes for agents don't trigger it. Fourth, in a CloudLink enterprise, edited employees still reach `CreateCloudLinkUser` after the switch to singular type names. Fifth, other files that use the renamed lookup members, such as reporting's report-type references, still compile.